The updater's limits and identifiers are written as bare literals in many places. These include the state and manifest-cache keys, the storage folder and file names, the size caps for the state file, the cache file, the manifest and certificates, schema versions, ETag length, SHA-256 hex length, JSON depth and the request timeout. The same number often appears in several files: the 512 KiB manifest cap, for example. A comment even warns that two timeout values must be edited together. I want each of these values defined once and used everywhere it is needed, with no change in behaviour and full compatibility with existing saved files.

Today UpdateCacheStore hard-codes almost every fixed value it depends on. The state key strings for v2 and v1 are inline, and so is the manifest cache key. The storage directory is "Library/AvatarRecoveryUpdateNotifier", and the file names "state.json" and "signed-manifest-cache.json" are inline too. The state file cap is written as 64 * 1024 and appears twice when reading and once when writing. The cache file cap is written as 6 * 1024 * 1024. Schema versions 2 and 1 appear in both the load and validate paths. The decoded manifest cap is 512 * 1024, the ETag length limit is 512, and IsLowerHexSha256 checks for 64. Several of these numbers also appear in other files. The manifest cap appears in the reload check, and the fetcher spells it 524288. The SHA-256 length of 64 appears in two other helpers. The certificate loader has its own 64 KiB check, the JSON parser uses a depth of 32 in three places, and the request passes a timeout of 10.

The root problem is duplication, not a bug. Nothing stops the 512 KiB in the cache validator from drifting away from the fetcher's 524288, and a drift like that would mean a body accepted at one stage is rejected at another. The doc comment on RequestTimeout, which asks readers to keep it in step with RequestTimeoutSeconds by hand, shows the team already feels this risk.

I will put every value in the shared UpdaterConstants class, which already holds RequestTimeoutSeconds, the retry intervals and the skew limits. Each call site will refer to that class by name. In UpdateCacheStore I will keep the private StateKeyV2, StateKeyV1 and ManifestCacheKey consts, but alias them to the shared ones. That keeps the many string comparisons in the class unchanged and readable. I could also merge the duplicated IsLowerHexSha256 helpers into one, but that is a wider refactor. For now I will only make them share the length constant. RequestTimeout will be built from RequestTimeoutSeconds, which removes the need for the warning comment.

The main thing to get right is exactness. The key strings and file names are persisted, or they locate persisted data. If one character differs, every existing state or cache file will fail the key comparison and be treated as invalid, and the storage path will silently move. The numbers must also keep their values: 65536 for the state file and for certificates, 6291456 for the cache file, 524288 for the manifest, 512 for ETags, 64 for hashes, 32 for depth, and 10 seconds. Schema versions must stay 2 for the current state, 1 for legacy state and 1 for the manifest cache. The v1 upgrade path depends on the legacy pair still matching. RequestTimeout will refer to a const, so its initialisation order among the static fields does not matter. Certificate length is a long and is compared against an int const, which widens without trouble.

Every consumer of these values has to switch over together: the manifest reload check, both other SHA-256 helpers, the certificate loader, the fetcher's MaximumManifestBytes and its CreateGet timeout argument, and both the JsonTextReader MaxDepth setting and the depth checks in the hand-written scanner. The existing comments that state 6 MiB, 512 KiB, 64 KiB and 32 remain accurate.

Tests should pin each constant to its literal value, above all the key strings and file names, so a future edit cannot break compatibility unnoticed. They should also check behaviour at the limits. A 524288-byte manifest should be accepted and a 524289-byte one rejected, both in the cache validator and in the fetcher. A state file written by the v1 schema should still load. JSON nested to depth 32 should pass and depth 33 should fail.